When a measurement reply is still being read in the background, the next command or measurement request can start on the same instrument session before that read finishes. Its bytes can then interleave with the reply, or it can report busy when it only needed to wait a moment. A new command or measurement should wait until any reply still being received has finished, then go ahead normally. The interface must stay responsive during that wait, because errors from the receive are reported through it. The comment on the power calculation also needs to state the unit correctly.

The two receive wrappers for ordinary measurements and the 2230 measurement each await their task (receiveMeasurement_Task or receiveMeasurement_2230_Task) and nothing else keeps track of it. The two entry points that start work on the session check only p_CommandInProgress and return busy if it is set. So whether a background receive is still running has no effect on them, probably because the flag does not cover the time the reply is still arriving. I will store the running receive task in a static field, p_PendingReceive, in both wrappers before awaiting it. Both entry points then wait for that task to finish before the busy check.

The wait cannot be a blocking Wait() or .Result on the task. The receive reports its errors through the UI thread, so blocking that thread would deadlock. I will loop on uUtility.DelayMs(1) until the task is completed, which keeps the UI running. The loop has to handle a field that is still null before any receive, and a task that has already finished. IsCompleted is true for faulted and cancelled tasks too, so a receive that fails does not stall the next command. The wrappers already catch its exception. I am not clearing the field, because a completed task passes straight through.

A test should start a receive that is held open, then issue a command and a measurement request. Each should proceed only after the receive finishes and should not return busy because of it. A faulted receive should not hang the next call. Separately, the comment on calcPower_mW should state that the value is in µW. That is only a comment change, and I still need to check the power labels to confirm they show µW.